The view-listing and table-listing methods in the SQLControl code each store the row's TABLE_NAME in a local variable that is used only once, on the next line. This is a small readability tidy-up with no change in behaviour. Nothing is broken. The listing code should read more directly.

Both listing methods do the same thing when Open() succeeds. They call connection.GetSchema with a restriction array that has "TABLE" in the fourth slot, loop over schema.Rows, and for each row put row["TABLE_NAME"].ToString() into a local called tableName. They then add that local to allViews or allTables. The local exists only to be used once on the next line, and its name is the same in both loops, so it adds nothing for the reader. In the views method it is even a little misleading, because the value is a view name. I'll pass the expression straight to Add in both places.

The behaviour has to stay exactly the same. That means the same schema collection names, the same restriction array, the same ToString conversion and the same return values, including the empty list when Open() fails. I'm leaving the restriction arrays and the surrounding comment alone, since they are outside this tidy-up. No callers need to change. A test should only confirm that both methods still return the same names, in the same order, against a known database.